The parameter file type property reports None for a valid file unless Type or ParameterFileHeader has already been read. The configuration property throws on an invalid header. Both should work in any access order, and configuration should return null for an invalid header rather than crashing.

The type getter looks only at the cached `_parFileHeader` field. If nothing has loaded the header yet, that field has no value and the getter falls through to None, even when the file is valid. The result then depends on which property a caller happened to read first. The fix is to go through the `ParameterFileHeader` property, which (per its comment) reads the header on first use and caches it. That gives the type getter the same lazy behaviour as its sibling. Reading the header on demand might cost I/O, but that is what ParameterFileHeader already does. I should still check that reading an invalid or unreadable file comes back with IsValid false rather than throwing.

The configuration getter calls `LookupDbClassifierAndModel`, which returns null for an invalid header, and then uses `lookup.Item1`, so it throws a NullReferenceException. I'll guard the null and return null; the existing comment told callers to check IsValid first, and that requirement goes away. The null result isn't stored in `_configuration`, so each call repeats the lookup, which is acceptable. Tests should cover two cases. For a valid file, the type property read first, before any other access, should return the correct mapped type. For an invalid header, configuration should return null without throwing.